The static helpers that read and write `T` as XML take a string argument named `rootName`. That value actually sets the default XML namespace, not the root element's name. Callers who read the signature reasonably pass an element name and get a wrong namespace instead of a renamed root. The public parameter should be named for what it really controls, so the API stops misleading people.

Every entry point here (`ReadFromString`, `WriteToString`, `ReadFromFile`, `WriteToFile`) passes its string to `Get`. `Get` caches a serializer per value in `Serializers` and builds it with `new Xs(typeof(T), name)`. With that two-argument form, the string is the default namespace, and the comment above the dictionary already says "One serializer per namespace". So the behaviour is fine and the parameter name is the bug. The fix is to rename `rootName` to `defaultNamespace` in `Get` and in all four public methods. I am choosing not to make the parameter really control the root element name, for example through an `XmlRootAttribute`. That would change output for every existing caller. Callers that pass namespaces today would also silently start renaming roots.

Behaviour stays identical. A null value still falls back to `string.Empty`, the string methods still default to `""`, and the cache key is unchanged. The one compatibility risk is callers that use named arguments such as `rootName:`. They stop compiling after the rename, so I need to search the solution for them and update them. Positional callers are unaffected. A useful test writes an object with a namespace such as "urn:x" and checks that the root element carries that namespace while keeping its normal name. It should then read that string back with the same namespace and get an equal object.